When several clips are selected, the custom keys shown in the property grid do not cover the whole selection, so a key that exists in only some of the sidecar files cannot be seen or edited for the group. The grid should offer every custom key found in any selected file, and saving must write only to the files still selected.

Today the property bag for a multi-selection seems to build its custom entries from a narrower set than all selected files. So a key such as Tag, present only in c.slini, may not appear at all when a, b, c and d are selected together. I want the custom section to be the union of keys across every selected file. A key that some files lack should still show as a string property, not disappear or turn null. A value set through that entry must be written to each selected file when saved. A file that never had the key gains it, and its own keys, like Zed in b, stay as they were.

The tricky part is not leaking keys. Mood from d and Zed from b must not be written into other files just because they sit in the merged list. Only the edited key goes to files that lacked it. Selection can also shrink after the bag is built, so SaveSelected has to act on the current selection. The test writes three sidecars and selects all four clips, then checks that Custom.Tag is a string. It deselects c and d and sets Tag to red, then saves. It asserts a holds just Tag=red, b holds Tag=red and Zed=x, and c keeps Tag=blue.